The hardware core class, the partial class that handles export of lock images and unit files, guest card programming, channel management, simulation and data exchange preparation, is named just `d`. The name says nothing about what the class does, and references such as `d.UnitFile` read poorly. It also makes the class hard to search for and to discuss. I want the class to have a descriptive name that matches its role as the core behind `HardwareEntry` and `CManage`. Behaviour, the shared base class and the public surface that `HardwareEntry` uses must not change.

Today the class `d` is spread over many partial declarations. One declares the unit type lookup and the `ExportLock`/`ExportLockDelta` style methods that write unit files and an export summary. Others hold the unit file writing, guest card programming, the channel and coordinator tools, the serial data preparation, the lamp command, the per-lock byte block builder, the hotel setup export and the simulation. `CManage` derives from `d`, and the doc comment on `HardwareCoreBase` calls it "the class d". The export code refers to its nested type as `d.UnitFile` in local variable types, `foreach` loops, method signatures and an object initializer.

The problem is only the name. A one-letter class name hides what the type is for, and it clashes in spirit with `HardwareCoreBase`, which it extends. `HardwareCore` is the obvious name, because it pairs with that base class and describes the role the `CManage` comment gives it.

For a partial class the rename has to cover every declaration at once. If one part kept `d`, it would become a separate class and the build would break, or worse, members would end up split across two types. So I change every `partial class d` to `partial class HardwareCore`. That includes the parts marked `internal`, the parts with no modifier, and the parts that repeat `: HardwareCoreBase`. The modifiers and base lists stay as they are. They already agree, because a top-level class with no modifier is internal anyway. `CManage : d` becomes `CManage : HardwareCore`, and the `HardwareCoreBase` and `CManage` doc comments are updated to say HardwareCore.

For the nested type, I could drop the qualifier and just write `UnitFile`, since every use is inside the class. I keep the qualified `HardwareCore.UnitFile` instead. That is a pure mechanical substitution, so this change stays a rename with no other edits mixed in. It covers `IList<...>` and `List<...>` in the export methods, the `WriteUnitFiles`, `WriteDeltaUnitFiles`, `WriteUnitFile` and `WriteExportSummary` signatures, and the `new ... UnitFile` initializer. I leave the source file names alone. The comments that mention d.cs, d.2.cs and d.3.cs still point at real files, so renaming files would be a separate, noisier step.

Some things still need a look. Anything outside these parts that names `d` directly is one, for example uses of the static `LastFaceData` as `d.LastFaceData` in the test forms. Any place that builds the type by its string name is another, such as reflection, serialization or plugin loading. A short identifier like `d` is easy to miss in a plain text search, so I rely on the compiler to flag the remaining references, and I search separately for string literals. Since the class is internal, outside assemblies probably do not depend on its name. `InternalsVisibleTo` consumers would be the exception.

For verification, the main check is that the whole solution builds with no leftover reference to `d`. Tests should also pin that `CManage` is still a `HardwareCoreBase` and that `HardwareEntry` forwards to it as before. A full export and a delta export should write the same unit file names and summary as before, with all units marked `LockItemTransmissionStatus.Ok`. That shows the rename changed nothing in behaviour.